The transfers page class has several spots with throwaway local variables: a string copy of a button's name that exists only to feed a switch, a panel reference that exists only to call one method, a copy of the selected lot made only to read its round, and two ints pulled out just to compare them. These make the code harder to read and review for no gain. Clean them up so each value is used directly where it is needed. Behaviour must stay exactly the same, including sort and AM/PM filter selection, layout anchoring, round text and bidder colours.

Right now sortClick and amClick each copy clickedButton.name into a local called name and switch on that. The layout routine gets the UIPanel from transferGrid.transform.parent into component2 only to call UpdateAnchors on it. The negotiation setup copies selectedFootballerLot into transferLot just to check whether curRound equals 1. The bidder repaint pulls negotiationFootballer.lot.curRound and bid.roundNumber into curRound and roundNumber, then compares them into flag. None of these locals is read anywhere else in the visible scope, so they only add names a reader has to track. The local called name also shadows the component's own name member, which makes it easy to misread.

I plan to inline each one: switch straight on clickedButton.name, chain UpdateAnchors onto the GetComponent call, test selectedFootballerLot.curRound directly, and build flag from the two expressions. I want to keep flag as a named bool, because the comment above it explains the dimming rule and both branches of the bidNumber check use it. Inlining that comparison into each conditional would repeat it and separate it from the comment. Before I inline anything, I still need to check that no code further down in those methods reads the removed locals. I'll also confirm that selectedFootballerLot is a reference type, so that dropping the copy can't change which object gets read. Any of these edits could change behaviour if a later line depended on a snapshot, so those checks matter.

No other code needs to change. For tests, a regression check should show that each sort button still selects its column, AM/PM toggling still works, the round label still reads "Initial round" when curRound is 1, and bidder round colours still use FirstBidderColor or SecondBidderColor as before.